This controller has no way to delete a record by id over the API. The tunnel delete goes through POST and has no authorized action it can call. Add an authorized delete that reports whether the record was removed and returns the service's error message when deleting fails.

The controller already returns Request.CreateResponse with BadRequest for validation errors, and it has a Tunnels region. What it lacks is a plain action that deletes one entity by its integer id. The tunnel-style callers send POST, not DELETE. So I'll mark the new Delete action with both HttpDelete and HttpPost, and add Authorize so only authenticated callers can use it.

The action calls service.Delete(id) and returns the resulting bool as JSON with OK. A ServiceException turns into InternalServerError with ex.Message. I'm keeping the same shape as the other controllers getting this action, so callers see one consistent contract. This one doesn't write a bitacora entry the way the Bancos version does; I should check whether that's wanted here. Tests should cover four cases: OK with true on success, OK with false when nothing is deleted, the 500 message on a service error, and rejection of unauthenticated requests for both verbs.